The planar geometry code, such as constrained triangulation and 2D spatial queries, needs two small numeric helpers. One gives the largest absolute coordinate of a double 2D span, usable as a scale for tolerances. The other visits indices in a spread-out order instead of consecutively. Both are missing from the shared numeric utilities.

NumericUtils currently holds only a few generic helpers, the last of which swaps two values. The new 2D code (the Span2 additions, the exact constraint insertion in the triangulator, the BVH volume comparison) works on double spans and loops over indices. It probably wants a magnitude scale for tolerances such as bvhTolerance, and a visit order that is not strictly sequential. I'm putting both here rather than on Span2, because the magnitude helper is specific to double and Span2 is generic over TScalar. GetMaxMagnitude takes the larger of the absolute values of Min.X, Min.Y, Max.X and Max.Y.

SegmentedLoopOrder yields offset, offset+segment, and so on for each offset starting at 0. The offset loop stops at whichever of segment or count comes first. That way, when count is smaller than segment, no empty passes are made, and every index below count comes out exactly once. A count of zero yields nothing. A segment of zero or less also yields nothing, since the offset loop never starts.

Tests should pin down three things. The output must be a permutation of 0..count-1 for several segment values, including 1, segment equal to count, and segment larger than count. The order must be exactly 0,3,6,1,4,7,2,5 for a count of 8 and a segment of 3. The magnitude of a span with negative minimum coordinates must be returned correctly.